The button images and the Mode property in this control work, but the code is hard to read. The close and throw button image choices compare the output state against a bare integer zero after casting it, so a reader has to go to the enum to learn which state zero means. The Mode getter casts the enum to an integer and back for no visible reason, and the local for the parent drop-down has a cryptic name. Please make this code say what it means, with no change to which image shows or which mode is reported.

Right now the Output setter, Close_CheckChanged and Throw_CheckedChanged all pick an image index with a test of the form (Int32)Output == 0. When the close button is checked, that picks index 4 or 1, and when the throw button is checked, 5 or 3. An unchecked close button gets 0, and an unchecked throw button gets 2. The throw button is left alone when its image index is already 6. The same test appears in four places, and the zero only has meaning if you know the order of the enum. I want each of these to compare Output against its named member directly. I am reading the zero as OnOff.On. That is probably right, but I still need to look at the OnOff declaration and check that On really is the member with value 0. If it is not, the images for the two states would swap. The ternaries, the image indices and the check for index 6 all stay exactly as they are.

The Mode getter returns _mode when canAspects is true and Modes.Turnouts otherwise. It gets there by casting both branches to Int32 and then casting the result back to Modes. Both branches already have the type Modes, so a plain conditional returns the same value with no round trip. The setter is unaffected.

In DropDownParentAutoClose and DropDownParentHide, the loop walks up the Parent chain to the first ToolStripDropDown. It then sets AutoClose and either shows the drop-down (only when autoClose is true) or hides it, and returns. I am only renaming the local from parentDD to dropDown. The loop, the `is` check, the cast and the early return all stay. A smaller improvement would be to fold the `is` and `as` into a single pattern match. I am leaving that out so the only change here is the name.

None of this should change behaviour, so the test is about equivalence. For each combination of Output state and checked state on both buttons, the image index must be the same as before: 4 or 1 and 0 for close, 5 or 3 and 2 for throw. A throw button already at index 6 must keep it. Mode must return Modes.Turnouts whenever canAspects is false, and the stored mode otherwise.